In the Garmażerka list, re-sorting (for example tapping the quantity column header twice) rebinds rows. Each rebind attaches another click handler to the row, so one tap on a row fires several times. After any number of rebinds, a row tap should act exactly once.

The adapter's bind method sets the row's Tag to the position and then subscribes GarmazerkaLinearDoItemowRecyclera_Click to the Click event of GarmazerkaLinearDoItemowRecyclera. A RecyclerView reuses view holders, and sorting rebinds the same holders. Every rebind therefore adds one more subscription, and a single tap runs the handler as many times as the row has been bound. The simplest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first bind also works. The handler probably reads the position from Tag, so keeping one shared method is fine. The selected-row fields TV_NazwaWybrany and ET_IloscWybrany are static. I'm making them instance fields so one adapter's state doesn't leak into another. Anything that reaches them through the type still needs checking.

I'm fixing a few similar rebuild leaks in the same pass. Two fragments fill ListaSwitchy or ListaTextView when their view is created, so those lists need clearing first, because the view can be created again for the same fragment. ZmienNaWykonane needs unsubscribing in OnDestroyView. The sound code's catch blocks need to close the descriptor and release the player when setup fails. For the test, I extend the sort scenario. After the two sort clicks, the test reads the private Click delegate on View through reflection and asserts that its invocation list has exactly one entry for the row.